The size formatter's ToString carries redundant casts to double, on a value that already converts implicitly and on one that is already a double. They add noise and trigger redundant-cast warnings. Clean them up so the output stays exactly as it is now.

ToString returns an empty string for negative sizes. Otherwise it copies size into a double, rsize, and divides by 1024 up to three times, choosing units from inBytes. It prints the integer when the fractional part is under 0.01, and otherwise formats with "{0, 4:f2}". Two casts do nothing. The first is the explicit (double) on size: size is probably an integer type, and that converts to double implicitly. The second is the (double) on rsize inside String.Format, which is already declared double. Dropping both leaves the arithmetic, boxing and formatted text the same.

I leave the (int) casts alone. They truncate on purpose, both for the whole-number check and for the integer output. I also leave the odd spacing in "units =inBytes" and the thresholds, because changing either is outside this cleanup. A test should pin down current output for a few values: a negative size gives "", an exact multiple of 1024 above 1024 gives a bare integer with the next unit, and a fractional value gives two decimals.